The share text built for each market in Share passes an already-concatenated string (Persian message, player's score from SaveAndLoad.instance.scoreCount, store link) through string.Format with no arguments. That wrapper does nothing useful. It makes the message look like a format template, and it would throw if the text ever contained a brace. It also draws redundant-call warnings in a codebase being tidied of similar noise. The share message should be built as a plain concatenation. What users see and send should not change.

Right now each branch of the switch on GameController.instance.marketType (bazaar, myket, ario, iranapps) concatenates a fixed Persian sentence, the score and a store URL. It then hands the result to string.Format with no further arguments. Format scans the string for placeholders, finds none and returns it as is, so the call only adds parsing work. It also carries a latent trap: a "{" or "}" anywhere in the composed text would raise a FormatException at share time. The URLs and the Persian text contain no braces and the score is a number, so this probably never fires today. The wrapper still suggests templating that isn't happening.

The fix is to assign the concatenation straight to customTxt. I considered turning each case into a real format string with a "{0}" slot for scoreCount. That would keep string.Format meaningful, but it is a larger rewrite of the message literals for no behavioural gain. It also brings back the brace-escaping concern for anyone editing the text later. Plain concatenation matches how the rest of the project builds UI strings. It also matches the same cleanup elsewhere, such as DoubleCoinRequested in UIManager and the character health and power labels in StartSceneUIManager, where string.Format wrappers around concatenation are being dropped in the same way.

I keep every literal character-for-character, including the leading and trailing spaces and the "\n" breaks. The bazaar case also keeps its " https" with a leading space, unlike the other cases. The resulting customTxt is then passed unchanged to the Android intent via putExtra with EXTRA_TEXT. The case labels, the URL chosen per market and everything after the switch stay exactly as they are. This is purely a removal of the no-op call.

There is little to test beyond equality. For each market type, the composed share text for a given score should be byte-identical to what the old path produced. A simple check that the string equals the old output for each case would pin that down. Running the share action on a device for one market would confirm the intent still carries the text.